In the setup wizard, if a user completes the installation, presses Previous (which drops the database) and then runs it again, the new database ends up with the wrong contact email setting. It should point at the administrator's email, as it does after a single clean run.

Right now CreateDatabaseCommand reads the create-database script and sends it as one batch through Database.Current.ExecuteScalar, discarding the result. Nothing in that path touches GlobalSettingsCollection.Instance, so whatever settings were cached while the first database existed stay in memory. When the run is rolled back and repeated, later steps probably read or write through that stale singleton and never reach the fresh rows. As a result the contact email setting in the new database is not set to the administrator's address. The exact path through which the stale cache blocks the write still needs a look.

The cache describes one particular database, so the natural place to drop it is right after that database is recreated. I replace the singleton with a new GlobalSettingsCollection once the script succeeds. I would rather not hook into the rollback path, because any other way of reaching CreateDatabaseCommand with a warm cache would be missed. If the script throws, the reset is skipped, which is fine since no new database exists. The test installs, rolls back asynchronously, waits, installs again, then checks that the stored ContactEmail setting is admin@shop.test.